During the room tutorials, a step that waits for a tap locks the room, and this switches the room camera off along with the camera controls. While the camera is off, taps no longer reach the room, so the room never hears them and the tutorial cannot move on. The room camera should keep passing Lean Touch fingers to the room for as long as the room exists, even while it is disabled.

Today CameraBehaviour subscribes FingerDown, FingerSet, FingerUp and FingerTap to LeanTouch in OnEnable and unsubscribes them in OnDisable. So whenever the camera component is switched off, finger routing into ServiceShareData stops. The tutorials disable it together with the camera's controls when they lock the room, and a step that waits for a tap then hears nothing. The cause is that the subscriptions follow the enabled state when they should follow the object's lifetime. I will move the cam lookup and the subscriptions into Awake and the unsubscriptions into OnDestroy. OnEnable keeps setting ServiceShareData.Camera, and OnDisable keeps saving cameraPos and cameraRot. Saving the pose on disable still matters because that pose is restored on return. I considered having the tutorial leave the component enabled and only block the controls. That would change each tutorial, though, and the doc comment already says the camera is the single place that casts fingers for every listener.

Edge cases need care. Awake runs even if the component starts disabled, so `cam` is always set. The handlers now run while disabled, so they must not depend on being enabled. Destroying the camera on a scene reload has to unsubscribe, or the static LeanTouch events will hold a dead object. A test should reload the room and check that the tutorial's tap steps still advance. The tests also need static flags reset between runs, for example RewardTransformation's flag, so that reloads start clean.